Screens downloaded from the service keep their config as JSV, but the app treats that file as if it were already JSON. Screen layouts and form templates therefore load wrongly on the device. Screens should read their downloaded config correctly, and the tests should cover a real JSV payload.

Right now `Screen.Json` hands back the config file exactly as it sits on disk. The file is named `ConfigJsvPath`, and the service sends `ConfigJsv`, so anything downstream that parses `Json` as JSON gets JSV and probably fails or misreads it. The tests hide this. The data test round-trips `{"x":1}` and compares the raw string. The engine test writes JSON straight into the config file without going through the download path. My plan is to convert inside `Json`: deserialize the JSV into `object`, then re-serialize it as JSON. I'll have `ConvertObjectTypesIntoStringDictionary` scoped on for that step so nested objects come through as dictionaries and don't fall back to strings. If the file is missing, `Json` still returns null.

The tests should check meaning, not raw text. In the data test I'll store JSV like `{Title:Orders}` and assert on `screen.Layout.Title`. In the engine test I'll build the form screen through `Screen.FromDownload` using JSV config. In the service test I'll check that `FormLoader` opens the downloaded form and returns the expected title.